The PvP survival test now runs with a chosen helper fighting as a third team member, Player03. The test only downs the second member, so the helper stays alive and the team is never fully downed. The test should confirm the three-member lineup and down every member except the leader, so the survival loss path is actually exercised.

Right now the test sets the leader's HitPoint to 1 and calls AddDamage on PlList1[1] only. Then it flicks at the first enemy and waits for LLState_Lobby with LLState_Lobby_Pvp24 shown. That assumed a two-member party. With the chosen helper in battle as Player03, a third character stays standing after the rival's attack. The team is probably not downed, and the wait for the lobby would fail or time out.

I'll first assert that PlList1's names are exactly Player01, Player02, Player03. If the lineup changes, the failure then points at the roster and not at a confusing timeout. After that I'll damage every member after the leader, each by its own HitPoint, taken from EmList[0]. I could also add a PlList1[2] line next to the [1] line. But looping over Skip(1) keeps the setup right if the party size is still what the assertion pins. I'll update the comment to say the helper fights as Player03.